Gameplay tuning numbers are hard-coded as literals inside individual managers. Among them are the target's ring radius and bullseye threshold, the arrow draw time and the camera's trailing distance. Balancing the game means hunting through classes for them. These values should be adjustable from one shared place without changing scoring or feel.

Right now BridleManager hard-codes radiusPerRing as 0.04075f and minBullEye as 9.5f. CalPrecisionScore probably uses these to turn the hit offset's magnitude into a ring score, with z zeroed beforehand. ShooterManager and CameraManager have the same problem with timeDrawArrow and distLastBtwCameraAndArrow. I'll point these fields at a shared GameConfig class that holds the same values. That keeps scoring identical while giving designers one file to edit. GameConfig itself still needs to define those constants with exactly the old values, or the 10.5f precision check shifts.

I'm keeping the fields as protected/private instance fields initialized from GameConfig rather than replacing every usage with GameConfig directly. That way subclasses or per-instance overrides keep working. While here I'm dropping the stray double semicolon after the CalPrecisionScore call. A test should confirm that a given hit offset produces the same precision score as before.